The absence-export code in EksportCoraWorker carries some leftover noise: redundant object casts on the period filter values and a doubled array conversion when it fetches an employee's absences. Clean these up so the code is easier to read, without changing which absences get exported.

For each employee, the loop builds a RowCondition limiting absences to those whose Okres overlaps the export period. It requires Okres.From to be at most okres.To and Okres.To to be at least okres.From. Both values are cast explicitly to object before they go to FieldCondition.LessEqual and GreaterEqual. The absence query then calls ToArray twice in a row, which only copies the same array a second time before the Where filter on codeOfAbsences.

Dropping the casts should be harmless, because the constructors probably take an object parameter anyway and the value would be boxed implicitly. I still need to check that no more specific overload gets picked instead. The second ToArray adds nothing, so one call is enough. The comparison directions and the definition-ID filter stay the same. A test should confirm that the same absences come out for a period that overlaps only at its boundary dates.